RefreshContactControls is hard to read. It declares a MethodInvoker set to null, opens a bare block scope, and then checks `method == null` even though the variable is always null at that point. All of this exists only to invoke one delegate. Rewrite the method in a plain, direct form. Its behaviour must not change: it still loads contacts, puts the signed-in user's control first, and builds controls only while the captured session is still the local one.

Today the method copies _localSession into a local variable. If Session.IsValid passes, it calls session.Contacts.Load(). It then builds a delegate, but only after declaring `method` as null, wrapping everything in an extra anonymous block, and testing `method == null`. That test can never be false, because nothing assigns the variable beforehand. The delegate is then handed to Invoke. This looks like caching or lazy setup, but nothing is cached, since the variable is rebuilt on every call. The indirection only hides a single Invoke.

I will drop the variable, the extra scope and the dead null check, and pass the anonymous method to Invoke directly with a (MethodInvoker) cast. Without the cast the compiler cannot turn an anonymous method into Delegate. The delegate body stays exactly as it is: lock _localSessionLock, confirm `_localSession == session`, add the control for the user found by FindById on the login's Id first, then add every other contact. Nothing outside the method needs to change. A test should confirm that, after a refresh, the self control comes first and each contact appears once. It should also confirm that nothing is built when the session has changed before the delegate runs.